Every sound call in the game goes through the verbose generic form Singleton<AudioManager>.instance. The audio manager should be reachable directly as AudioManager.instance, so callers read cleanly and stay consistent. Sound behaviour must stay exactly the same.

Right now GameManager, like the pickup points, the shouts, story and localization screens and the melody code, reaches audio through Singleton<AudioManager>.instance before calling PlaySfx or PlayMusic. In GameManager that happens for sound 13 when a combo stops, for the music started with a 2-second fade-in at 0.7 when a round begins, and for sounds 16 and 17 (17 looping) when the "hurry up" shout fires with under 5 seconds left. Nothing about what plays is wrong. The problem is only that the generic wrapper leaks into every caller.

My plan is to have AudioManager expose its own static instance and to rewrite each call site as AudioManager.instance while keeping every argument. I still need to check how AudioManager declares that member, and whether the old Singleton<AudioManager> route stays available, so nothing else breaks. I also want to confirm it is set up before the earliest caller, probably PreludeManager's intro sound. A test should check that each event still plays the same sfx index, with the same play mode and fade values.